Survival mode reports the wrong objective count: it shows three objectives when the survival map defines only one. Calls to CheckLevelStatus made after the game is lost can still complete objectives and run their callbacks. Survival should use its own map's objective count, and a loss should never count as progress.

When objective totals are set up, there is a dedicated branch that reads from Levels[10] for one mode. Every other case, survival included, takes TotalObjectives from Levels[currentLevel - 1]. For survival that index probably isn't the survival map, so the count comes from another level. Survival runs on map 13, so I'm adding a survivalMode branch that reads Levels[12].Objectives.Length. I'm keeping the fixed-index style the existing Levels[10] branch already uses rather than changing how currentLevel is set for this mode. This branch only sets TotalObjectives. Whether RemainingObjectives also needs setting for survival still needs a look.

CheckLevelStatus completes an objective on every call until CompletedObjectives equals TotalObjectives, whatever its ReasonIndex. A call made after a loss would still complete an objective and fire its OnObjectiveComplete. I'm gating the completion on CurrentGameState not being GameState.GameLoose. The tests should pin down that survival starts with one objective and that a kill in that rules test leaves Objectives at 1 rather than 3.